The BackBlaze data-storage classes, such as the key list and its paging state, can't be extended from another source file. Maintainers want to add members to these types in separate files, without editing the core definitions, so additions stay apart from the shared code.

Right now TElBackBlazeDataStorageKeyList and TElBackBlazeDataStorageKeyListState are plain public classes deriving from TSBDisposableBase. Their fields, such as FKeys, FStorage, FNextApplicationKeyId and FExecuted, are protected internal. The only ways to add behaviour are to edit the class body itself or to subclass, and subclassing doesn't help code that creates these types directly. Marking both declarations partial lets other files in the same assembly contribute members. The same goes for the related listing, bucket and key classes, which get the same treatment so the family stays consistent. Nothing else about the declarations changes: visibility, base class and members all stay as they are.

Partial only works if every declaration of a type carries the modifier. So any companion file declaring these classes has to use partial with a compatible base, and that still needs a look across the project. The change has no runtime effect, so the build compiling cleanly is the real check.